The arena team slots only show a character's level, grade, texture and enhancement flatly under each slot. An empty place has no distinct look beside them. Each place should keep the character's look in its own part, which an empty place hides in favour of its empty look. The arena tests must follow the new label location.

Today TeamSlots in the scene setup, for each character place, only creates its ArenaCharacterSlot part and sets its idx. The slot's _texture, gradeGauge, levelLabel and enchantLabel are not gathered under anything. So nothing groups the character's look, and an empty place cannot hide that look as one piece in favour of emptySlot. I am moving those four parts under the slot's baseSlot, which the slot can then toggle against emptySlot. Hiding each label one by one would mean more toggling.

That moves the level label's path from slot1/levelLabel to slot1/baseSlot/levelLabel. Every arena test that waits on "Lv.30" before pressing readyButton has to use the new path, this rule test included. Otherwise RunUntil never sees the label and the test hangs or fails. The team test should pin down that an empty slot5 hides baseSlot and shows emptySlot. It should also check that a placed character then shows "Lv.1" under baseSlot.